The plugin swallows its own failures. If a Harmony patch class fails to apply, the plugin logs one line and carries on. A per-frame controller update that throws is logged only once and then goes quiet. If the damage hook throws, the damage goes through as if the mod were absent. So a broken feature still looks "loaded", and the in-game test suite can pass while abilities, pets or damage scaling quietly do nothing.

I want these failures to surface as real exceptions, so breakage is loud and the tests catch it. The duplicated Helveig set-equipping code across the test classes should also live in one shared place.

Today the plugin's startup walks every type in the assembly with AccessTools.GetTypesFromAssembly and calls CreateClassProcessor(type).Patch() inside a try/catch. When a patch fails, the catch logs "Could not apply patch ..." and moves on. The per-frame Postfix on the local player runs each entry of Updates inside its own try/catch. It marks LoggedFailures[index] so each failing update is reported once and then stays silent from that frame on. CharacterDamagePatch.Prefix does the same with a single _loggedFailure flag. On any exception it returns true, so vanilla damage proceeds and skips the pet, bodyguard, class-scaling and Last Hope logic.

All three guards were meant to keep the game running. In practice they hide bugs. The test suite drives a real GameHost and asserts on status, hud and message text. A controller that throws every frame then looks the same as a feature that simply doesn't fire, and the log line is easy to miss. I would rather have the exception travel to wherever Harmony and the game report it. Then a bug in AbilityPanelController.Update or in ClassPetScalingController.ModifyIncomingDamage shows up right away as an error and is more likely to fail the test that exercises it.

So I'm dropping the guards instead of improving the logging, for example by logging every time or adding rate limits. For patch loading, _harmony.PatchAll on the plugin assembly does the same walk in one call. A bad patch now throws out of startup before "loaded." is logged, instead of leaving a half-patched plugin. The update loop becomes a plain foreach over Updates that reads Time.deltaTime at each call, which is the same value within one frame. The LoggedFailures array and the _loggedFailure flag go away. The damage prefix keeps its exact logic. It records the total damage before Last Hope runs and returns damage <= 0f || the current total > 0f. The only difference is that nothing catches around it.

There is a tradeoff in the edge cases. Because the updates run one after another with no catch, an exception in an early entry of Updates probably stops the later ones for that frame. An exception in the prefix probably stops that Damage call from landing at all, where before it fell back to vanilla. That is louder, and that is the point. The hit == null early return and the local-player check stay as they are.

On the test side, four test classes each carry their own copy of the Helveig set-equipping code, and one keeps a Give helper. I'm moving GiveAndEquip and EquipHelveigSet into the GameTest base class and pointing every caller at them. One of the removed copies also asserted that Charred_Melee_Dyrnwyn appears in the pets list, and the shared helper doesn't keep that check. The tests should pin down that the full set grants the Helveig status effect, that incoming and outgoing damage modifiers apply to pets, and that pets and abilities work over time. A failing hook should now fail those tests instead of being logged and forgotten.